The iTunes plugin's user playlist cannot remove tracks: calling Remove on it does nothing, so nothing can empty or prune a playlist. Playing through the plugin also needs somewhere to put tracks, since iTunes has no play queue, and a restart must clear what was queued before. Remove should actually delete the given tracks from the iTunes playlist. The plugin should also build against the renamed shared namespace and base types.

Right now UserPlaylist.Remove has an empty body. Anything that wants to clear or trim a user playlist silently gets no effect. I want to back the new PluginPlaylist.Play with an iTunes user playlist named "Queue", and that needs a working Remove so a Restart can empty the queue first. To get there, Play needs the underlying IITUserPlaylist. So I expose it through a read-only Playlist property rather than making the field public.

For Remove, I match each track in playlist.Tracks against the given items by TrackDatabaseID. The items are iTunes media items, so I cast them to ITMediaItem in the foreach, just as Add already does. Deleting shifts the positions after the deleted track, so I walk from tc.Count down to 1 with get_ItemByPlayOrder; the indices I haven't visited yet stay valid. A break after a match stops a track from being deleted twice. An item that isn't an ITMediaItem will throw on the cast, same as Add.

Alongside this, the namespace import moves to com.Jallalia.MediaBridge.Plugin, and IMBUserPlaylist and IMBItem become MBUserPlaylist and MBItem. The other plugin classes need the same rename. A test should check that removing a subset leaves the rest in order, that duplicates of one track are all removed, and that removing everything leaves the playlist empty.